The two sit-down click handlers in this PointGame view, OnSitdownButtonClick and OnSitdownClick, use meaningless local names. The room-enter reply is held in a variable named after its protocol type, sc_CMD_ROOM_ENTER_Body. The player's balance is called num, and the buy-in page is called component. This makes the minimum-coin check and the buy-in call hard to follow, so mistakes in review are easy. I would like these locals to have descriptive names in both handlers. The behaviour must stay exactly the same, and both handlers should still read alike.

Both handlers follow the same steps. First they get the selected game's room-enter reply from LobbyManager.GetSelectGame(). They parse its roomInfo.fixRoomPrivate JSON into a FixRoomTexasInfo and compare the account coin against minGold. If the coin is lower, the player gets a message and the handler stops; a balance equal to minGold passes. If the check passes, the handler logs the chair, plays the click sound and reads the coin into a long named num. It then shows the take-coin panel, gets its UITakeCoinPage as component, and calls InitTakeCoinInfo. That call gets the balance, minGold, maxGold, the reply's gameid, mRoomID, the constant 1, mChairID, true and 0L.

The trouble is readability only. sc_CMD_ROOM_ENTER_Body only repeats the type name and says nothing about which reply it is. num hides the fact that it is the full coin balance, and the comments above the call stress that fact. component gives no hint that it is the buy-in page.

My plan is to rename within each method: the reply becomes coinRoomEnter, the balance becomes coin and the page becomes takeCoinPage. I make the same edit in both methods so they stay parallel. I thought about going further and moving the shared body into one helper, since the two handlers are nearly identical. I also considered reading the account info once and using it for both the minimum check and the balance. Both would change structure beyond what was asked and could hide a difference between the handlers. For example, the lines between the early-return message and the log may not be the same in both, and I have not checked that. So I keep this to renames and leave any merging for a separate step.

There are some edge cases to check. The new local coin must not hide a field or property named coin in the enclosing class. C# rejects a local whose name is used with another meaning elsewhere in the same block, so I need to check the class members and the unseen parts of each method. The same goes for coinRoomEnter and takeCoinPage. The early-return block, whose body I have not read, may use sc_CMD_ROOM_ENTER_Body or num. If it does, those uses must be renamed as well, or the build breaks. The balance is still read a second time after the sound plays, so the value given to InitTakeCoinInfo comes from the same source as before. The argument order stays the same.

Nothing outside these two methods should need to change, because only locals are renamed. The existing comments still describe the code correctly, since they talk about the reply, the balance and the buy-in page rather than the variable names. Even so, I will skim them once more after the rename.

This is a pure rename, so the real check is that the project compiles and the behaviour matches what it was before. A test worth having would set a selected game whose fixRoomPrivate gives known minGold and maxGold. It would cover a balance below minGold, where the page must not open, and a balance equal to minGold, where it must open. It would then confirm that InitTakeCoinInfo gets the full balance, both limits, the reply's gameid, the room and the chair, for each handler.